The test suites for the game (shop, ad services, world) each carry their own copy of the same helpers: starting the game, reading the player data, reaching a private field by name, clicking a button, sending a ship to sea, running a test under a given ad answer. The copies have drifted. Some click through the UI event system and some just invoke the button's handler, and field lookup differs between them. I want one shared set that every suite uses and that behaves the same everywhere. I also want a way to capture what gets logged while an action runs.

Right now the shared boot class only knows how to start the game on a layout and report whether it has started. Everything a test needs after that lives privately in each test class. ShopTests has Boot, Player, a path-walking Get that follows dotted names, list indexes and base types, and a Click that sends a pointer click through ExecuteEvents. WorldTests has a Get that cannot find a private field declared on a base of the owner's type, and a Click that calls onClick.Invoke on a Button. ServicesTests casts a non-public field to Button and sends a pointer click to it. It also has a WithAd that both boots the game, optionally on the world layout, and restores Resources.Root. So the same words mean different things depending on which file you are in.

I'll move the strongest version of each helper into GameBoot and have the suites pull them in with a static using. Get is the ShopTests walker, since it handles every case the other two handle. Click goes through the event system's pointerClickHandler rather than invoking onClick. That way it works for toggles as well as buttons and goes through the same handlers a real click would, which is a better test. WorldTests will now click this way as well. Any button it clicks probably needs to be active and interactable for the click to land, so I'll look over those tests. There are two Click overloads: one takes a Component, and one takes an owner plus a field path. There are also Find helpers keyed by panel or UIID, and Frames, which steps the loop a fixed number of times. ShopTests' frame-count Click then stops converting frames to seconds.

WithAd becomes narrower. It only sets AdNetworkStandIn.Answer and puts it back to Rewarded in a finally block. I'm taking the booting and the resource-root handling out of it, because one helper that does three jobs, with a flag that picks the layout, is what makes these copies hard to share. Each test boots explicitly inside the action. ServicesTests restores Resources.Root itself by implementing IDisposable and saving the root when the instance is constructed.

Some edge cases. SendShipToSea used to index the ship list at Count - 1, which throws when no ship exists yet. The shared version returns LastOrDefault, so a caller that sends a ship before the world has loaded gets null rather than an index exception. Get still walks base types until it finds the name. A misspelled path therefore ends with t becoming null and a NullReferenceException, not a clear message. That is acceptable for test code, but worth knowing when a lookup fails. The new Logs helper subscribes to Application.logMessageReceived, records entries as "Type: text", and unsubscribes in a finally block, so a throwing action doesn't leave a stale listener behind.

The existing suites are the real check. The shop, ad and world tests should pass unchanged in intent on top of the shared helpers. That matters most for the WorldTests clicks, which switch from direct invocation to event-system clicks, and for the ad tests, which now boot inside WithAd. A small test for Logs that provokes an error and looks for the "Error: " entry would pin down its format.